The stacking perk's health threshold ("stack when a hit leaves an enemy below X% health") barely works today. It should compare against a share of the enemy's max health, not its current health. For example, a 70-damage hit on a 100-health monster with a 50% threshold should stack.

In StackModifier, the threshold is computed as pawnDamaged.health * _healthTreshold / 100. The check against it therefore reduces to health <= health * t / 100. For any t below 100, that only passes when health is at or below 0. At t = 100 it passes for every non-negative health. The percentage is never really applied, and the perk fires on kills or on everything, depending on t. The cause is using the current value as the base. The fix is to base the threshold on pawnDamaged.maxHealth. The rest of the condition stays unchanged: not the player, and not already dead. I'll fix the comment too.

Edge case: t = 0 still passes only when health <= 0. A test should pin the concrete case. A 100-max-health monster with _healthTreshold 50 takes 70 damage, ends at 30 health, and the player's stacked upgrade should take effect. In the test, that shows as max health rising to 105.